Department notes on a production can be read through the production-department information service, but callers have no way to write them. They also have no way to ask whether the current user may edit a department's notes. Editing screens need both so they can save notes for one season or for all seasons, and lock the fields for users without write access.

Today IProductionDepartmentInformationService only offers GetProductionDepartmentData, with and without a season, returning null when no notes exist. Nothing on the interface persists a note or reports rights, so any editor would have to reach into the data layer and the security model on its own. I am adding two members, SaveNotes and HasWritePermission, instead of a separate writer service. That keeps reading, writing and the permission check behind one registered service, and callers depend on the interface rather than on ts_DataProductionDepartmentInfo directly. In SaveNotes, department comes before production, unlike the getters' order, and I keep that as it is.

The implementation has to treat a null season as "all seasons" and store SpzNr as null in that case. It updates the existing row when one exists and creates one otherwise. After saving, it resets the production's cached DepartmentInfos. The service also needs registering at start-up. Tests should pin three things. First, a save followed by a read returns the new Note and Note2 for the same season key. Second, season-specific and all-season rows stay apart. Third, write permission holds only for ReadWrite or Full Dispo rights in the department's group.